When two Hi/Low Ticker windows are open, closing one of them stops the Hi/Low feed for the one that stays open. The same happens when one ticker drops an exchange from its filter. A ticker should lose only the exchanges it no longer shows. An exchange should stay subscribed while any open ticker still shows it.

Today HiLoProvider.SendResearchRequest passes every add or remove straight to the dispatcher. It records exchanges in a set, so it knows whether an exchange was asked for but not how many tickers asked. The ticker view model makes this worse. Its Dispose and ResyncSubscriptions walk HiLowTickerExchangeGroups.All, so closing one ticker or resyncing after a reconnect unsubscribes every exchange for every ticker. The fix is to count asks per exchange in the provider. An add always goes out and increments the count, because a ticker asks again after a reconnect. A remove decrements the count, never below zero, and goes to the dispatcher only when the count reaches zero. A remove for an exchange that was never added still goes out.

A reference count only works if the callers stay balanced. So the view model must release only its own subscribedExchanges. ResyncSubscriptions should iterate a copy, since the set is cleared afterwards. I need to check that the existing tracking of `_exchanges` still behaves correctly alongside the count. The test should create two tickers on one real HiLoProvider and a fake dispatcher. In the second ticker it sets IncludeNasdaq to false and then disposes it, and asserts that no removes reach the dispatcher. Then it sets IncludeNasdaq to false on the first ticker and asserts that exactly the Nasdaq exchanges are removed.